Several game forms reuse constants such as TYPE_TEST, TYPE_TEST2, TYPE_SAVE_MENU and TITLE_HEIGHT wherever their numeric value happens to match. That includes event flag indices, form mode numbers, random ranges, job thresholds, window styles and sprite sizes. The names say nothing true about these uses, so the craft logic is hard to follow. Retuning any of those constants would also quietly change crafting odds, menu navigation and layout. Each of these spots should state the value it really means, and gameplay and drawing should stay exactly as they are now.

In the crafting and shop code, several unrelated numbers come from the same few named constants. TYPE_TEST is the index into GameForm.EventCall that decides whether artisans can handle crafts. It is also the ModeForm that the CANCEL key returns to and the argument to GameForm.Rndm in the rise calculations. It is even the base value in "rise = TYPE_TEST + GameForm.Rndm(6)". TITLE_HEIGHT is used as the EventCall slot for the failure counter. That slot is reset on success, incremented on failure, and checked with "rate >= 87" as a fallback success rule. TITLE_HEIGHT and TYPE_SAVE_MENU also serve as upper bounds on num in the job-level checks.

The root cause is that these constants have been used as if they were general-purpose numbers. The drawing files show the same pattern. TYPE_TEST2 is passed as a window style to DrawWindow, TITLE_HEIGHT is passed as icon width and height, and "TYPE_TEST2 - TYPE_SAVE_MENU" is used as a pixel nudge. None of these has anything to do with a test type, a save menu or a title height. Reading the code now means looking up each constant and then guessing what it stands for. Worse, any edit to one of them, such as resizing the title bar, would silently change event-flag indices and job thresholds.

I'm going to put the literal values back at each use site. Going by how they're used consistently everywhere, the values are probably 10 for TYPE_TEST, 11 for TYPE_TEST2, 12 for TYPE_SAVE_MENU and 16 for TITLE_HEIGHT. I considered adding properly named constants for each meaning, such as an event-slot name or a resident-info form ID. But the meanings are scattered and many have no obvious name: one-off offsets, Rndm ranges, the 12/16 thresholds. A plain number is honest here, and the other ModeForm and EventCall uses in this code already use raw literals like 26 and 27. Introducing a naming scheme can come later if it is wanted. The goal right now is only to remove the false names without changing behaviour.

The main risk is picking up a wrong value. I have to use the exact value each constant holds today, not the one its name suggests. Some places look alike but differ: in "num < TYPE_SAVE_MENU" against "num < TITLE_HEIGHT", the two levels get different bounds, 12 and 16. The Rndm calls also need care so that base and range keep their current values. ModeForm 10 has to stay the resident-information form, which the drawing code checks with "ModeForm == 10". ModeForm 11 has to stay the building path used when ItemBill is set.

The same substitution is needed in the other form files, covering both the drawing and layout code and the config code that reads apdat_.sysSave_.ints. I still need to check whether the constants have any genuine uses left. If they do, the definitions stay. If not, they may be removable, but that can wait.

The tests should confirm that nothing changes. Pressing CANCEL in the crafting form should still load form 10. The craft-denial message should still depend on EventCall[10]. A failed craft should increment EventCall[16], a success should reset it, and once it is at 1 or more a roll with rate at or above 87 should succeed. The job-change checks should keep their bounds of 12 and 16. A screenshot comparison of the help, config, resident and shop windows would catch any layout value that got swapped.